Back-office staff can open a draft invoice, but there is nothing that proves the fixed-price workflow on invoice lines keeps working. Users need to pick several lines, give them one shared fixed amount, see those lines marked as fixed-price, and later remove the fixed price again. They also need a clear Danish error when they apply without a valid number. I want this whole round trip covered by an automated UI test against the faked gateway, so that regressions in what the invoices page sends or shows are caught before release.

The BackOfficeTests class renders pages against a fake Gateway. For each API path it returns canned JSON, and it records every request it receives. The invoices page lists entries from getInvoicesPage and opens a draft through getInvoice. I want a test that drives the fixed-price feature from start to finish. I assume the page already has selectable line inputs, a total field, an apply button and a remove action under the selectors I plan to use, but I still need to check those selectors against the component.

The fake has to act like a server with state. After the fixed price is applied, the reloaded invoice must show both lines with a fixedPriceGroup, and after removal it must show them without one. I keep a local string called group, starting at "null", and build the getInvoice answer from a lambda that interpolates it. The updateInvoice handler switches group between "null" and {"number":1} and returns code 1. This is simpler than parsing request bodies. It depends on each update call reaching the server exactly once, in order.

First I click apply with nothing entered and assert that ".pos-error" shows "Den faste pris skal være et tal." That covers the validation path before anything is sent. Then I tick both ".invoice-fixed-line" checkboxes, enter 50 in the total field and apply. I wait until two ".invoice-fixed-badge" elements appear. Next I open a line's edit button, remove the fixed price, and wait until the badges are gone. The empty apply should not send an update, so the updateInvoice requests should be exactly two. I take them in order.

The first update body should contain "fixedAmount":50 and the uuid of line 42, which shows the second selected line was included. The second update body should contain "itemId":42, which pins how removal identifies the line. I use Contains checks on the raw JSON rather than full equality, so the test does not break over field order or extra properties.